The fuel strategy holds a one-lap reserve, and that reserve is written as a bare 1 in several separate places. It appears in the margin the mapper reports, in the minimum fuel it passes on, in the fuel-to-add calculation and in the pit-window bounds. Nothing ties these copies together, so changing the reserve in one place could quietly break the promise that the reported margin matches the minimum. I want the reserve defined once and shared by all of them, with the same results as now. While in these files, unclear local names should be made readable.

Today the mapper sets FuelMarginLaps to 1f whenever FuelToAddL has a value, otherwise null. It builds fuelMin as 1f times usedPerLap. Its comment says the two agree, but only because both use the same literal. In FuelStrategy, FuelToAdd adds 1.0 * lap, where the local lap is actually the per-lap fuel. PitWindow uses 1.0 * p in needed, in the upper bound to and in the lower bound from. That makes six copies of one policy number. I will add a single MarginLaps constant on FuelStrategy and use it at every site. I could pass the reserve in as a parameter, but every caller would have to thread it through, and nothing needs to vary it. A constant owned by the strategy class keeps the signatures as they are and lets the mapper refer to the same value. The mapper uses it in float expressions and FuelStrategy in double ones, so its type should fit both without a cast. A float 1 widens to double exactly, so the numbers stay the same.

Since the value stays one lap, behaviour should not change. The worked examples in the comments still hold: 43 litres to add, a window closing at 18, opening at 16, or at 11 from the start of a 60-lap race, and being held at lap 9 with 5.6 in the tank. The null paths stay as they are too: FuelToAdd with a non-positive per-lap value, and PitWindow when the tank already covers the rest of the race.

I am also renaming locals for clarity. In FuelToAdd, lap becomes perLapL, so it no longer reads like PitWindow's lap number. lpAtLeap becomes done, wf and wt become fromLap and toLap, and tmpI becomes gearNumber. I will delete an unused int? n in the drive loop and drop the trailing ADR reference comment on the CarModel line. Tests should pin the comment examples, FuelMarginLaps being null exactly when FuelToAddL is null, and fuelMin being MarginLaps times usedPerLap.